The per-event player blacklist cannot be used yet. All four of its queries throw NotImplementedException. They are listing an event's blocked players by whether that listing has been sent to the server, marking unsent entries as sent, looking up one player's entry for an event, and checking whether a player is blocked. Any feature that avoids re-matching the same opponent in an event fails until these work, with entries kept per event and per player.

Today every method on UserBlackListData throws, and the parameters are named arg0 and arg1, so their meaning has to be read from the callers and from the entry type. The entry is also being reworked. It now carries an EventID read from "event_id", and its DictionaryKey is built by a static Key(eventID, userID). That means the data holds one entry per player per event, and a direct lookup by that key is the natural way to implement FindByEventUserData. It beats scanning all entries. IsCurrentContainsPlayer then just checks that lookup for null. For GetCurrentEventUserIDList I read the bool as "sent": an entry counts as sent when SendStatus is not 0. I filter with GetAllMatchedEntry on the event and on (SendStatus != 0) == isSent, then project to ID.

SetAllDirtySendStatus takes the unsent entries of one event (SendStatus == 0). For each one it calls ResetStatus, keeping the entry's own UpdatedAt and setting the new status, then writes it back through InsertEntry. I assume InsertEntry replaces the entry under the same key, but that still needs a check. One edge case: passing 0 as the status leaves the entries dirty, which is harmless. Tests should check that an event's sent and unsent lists split correctly, and that other events' entries are left alone. They should also check that after marking, the unsent list for the event is empty and UpdatedAt is unchanged. A lookup of a missing pair should return null.